On the sales invoice grid, pressing F5 on a line's currency cell opens the currency picker. If the user closes that picker without picking anything (for example with Escape), the line still gets a currency: whatever was picked last time, often on another line. This silently puts the wrong currency on invoice lines. Closing the picker without a pick should leave the line's currency as it was, so no currency from an earlier pick carries over. A test should cover this with two lines on one sales invoice.

In the invoice form's F5 handling for the "arz" column, the picker opens only when the arz table has rows for PublicVars.fpCode. After ArzSelect closes, the code copies the form fields arzPK and arzName into the current cell's Tag and Value every time. The picker fills those fields only when a currency is chosen, so after a cancel they still hold the previous pick. The cancelled line then receives the earlier line's currency. The comment above the block even says that whatever the fields held before gets written.

The fix is to reset arzPK to -1 before showing the dialog and to write the cell only when arzPK is greater than -1. A cancel then leaves the cell's Tag and Value alone. I could instead check the dialog's result, but I'm not sure ArzSelect sets a DialogResult when it closes on Enter or on Escape, so that needs a look. The arzPK sentinel depends only on whether a pick actually happened. Clearing arzName as well is not needed, because the guard is on arzPK alone. The comment should now say that the cell keeps its currency on a cancel. I assume real pks are never negative, which should hold for an identity key, but that is worth checking.

The test seeds a single currency for fpCode 1 and opens a foroosh invoice. On the first line it picks the dollar with F5 and Enter. It then inserts a second line above with "درج سطر", presses F5 on that line's currency and closes the picker with Escape. It asserts that the first line, now at row 1, still shows the dollar and that the new row 0 does not. That pins down both halves: a real pick is still written, and a cancel writes nothing.